The v186 section classes, starting with secKorespodencnaAdresaZiadatelaFO, have xml-reading properties with no private storage declared for their values. Each class needs that storage so the correspondence address of a natural-person applicant can be read and validated like the other v186 sections.

Right now secKorespodencnaAdresaZiadatelaFO, a partial class deriving from ValidationSectionBase, goes straight into its "Properties - xml reading" region with nothing declared before it. The properties for the correspondence address are probably written against backing fields, such as the state, street, postal code, district, municipality and region, plus the code-list and item-name variants and the list of pomSekciaKoreCisloFO. Those fields still need to be confirmed in the property bodies. If they are missing, the class either fails to build or has nowhere to hold values read from xml.

I'll add a "Fields" region at the top of the class with one private field per property. Strings are for scalar values and a List is for the nested repeating section. The names must match the property bodies exactly, including the inconsistent casing and the "Kore" versus "Koren" spellings. Declaring explicit fields, rather than rewriting the properties as auto-properties, leaves the existing property logic alone.

The same gap exists in the sibling v186 classes: the FOP, PO and plain correspondence-address sections, the contact sections, secMenoFO, the applicant sections and the Help wrappers. Each of them gets a matching region. A test should load a v186 form containing a correspondence address and check that every value, including the nested number list, is read back into the class.